Exporting the Completed report to CSV misbehaves in two ways. If the user opens the save dialog and cancels after an earlier export, the report is still written, overwriting the previous file, because the dialog keeps the old file name. And if the export fails partway, for instance on an empty cell in the grid, the file stays open and locked until the application exits. Cancelling should write nothing, and a failed export should log the error and release the file.

Today the save handler calls ShowDialog on saveReportFileDialog and ignores what it returns. It then checks only whether FileName is empty. The dialog object keeps its FileName between uses, so after one successful export a later cancel still finds the old name. The code goes on to set strPathSaveCSV and export over that file. The fix is to test the DialogResult: return unless it is OK. I also keep the empty-name check as a cheap guard. Clearing FileName before showing the dialog would also work, but it drops the handy prefill of the last path, and the dialog result is what actually says whether the user chose a file.

In exportToCSV, the TextWriter is a local inside the try, and Close is the last statement there. Any exception skips it. The likeliest one is a null cell Value, where ToString throws on a grid row. The catch logs through m_objLogFile, but the StreamWriter stays open, so the file handle leaks. I move the declaration above the try, initialise it to null, and close it in a finally when it is non-null. That way a constructor failure, such as a bad path, does not itself throw again. A using block would do the same, but it would change how the catch wraps the code, so the finally keeps the structure close to what is there. A failed export still leaves a partial file behind, and the comment should say that the file is closed rather than left open.

Tests should cover three cases. After a prior export, cancelling the dialog must not touch that file. A grid row with a null cell must log an error and leave the file deletable or re-openable. A normal export must still write the header and every row.